The cash journal (现金日记账) has no test showing that its report is right. Opening the form for an account and period should give a report whose first row is the opening balance (期初余额). Each voucher row should carry the running balance with its debit/credit direction, and the month should close with a 本月合计 row. The report title should end with the form's name.

The form builds its report source through ZD_Report_BLL. The journal method there is now GetReport_Rjourna, which gives back a ZD_Report_Rjourna report over a single "Table". That table holds an opening row, then the voucher lines for each period with a balance running in the code's direction (bd), then the period totals. The form still calls GetReport_Rjournal, so those call sites need renaming. The form also needs its Load and FormClosing handlers and the export delegate wired, so that showing it sets the title through BaseForm's InitialTitle.

The test should open the form on account 1001 with a debit opening balance of 100. A receipt of 40 should move the balance to 140. A payment of 150 should then take it through zero: the row should read 贷 with the balance shown as 10, an absolute value rather than -10. That crossing is the edge case worth pinning. After the vouchers the test should find 本月合计, and the title should end with 现金日记账. The report comes from the viewer's ReportSource, read through reflection on crystalReportViewer1.